The Project add-in's task tools cannot yet do much from the web side. They cannot list a task's subtasks or predecessors. They cannot offer the tasks in a container that are valid as a parent or predecessor without making a loop. The task picker cannot search tasks by title page by page. Users also cannot delete several tasks at once, attach uploaded files to a task as documents, or take a document off a task. The add-in needs these calls so people can manage task structure and attachments inside Project the way the web client's rules allow.

This controller already has a region of JsApi actions that the add-in calls. They read through Application.Instance.CreateQueryContext(), write through CoreApi.Call, and answer with JsonSuccess. None of them covers what the task tools now need: subtasks, predecessors, candidate parents and predecessors, a title search for the picker, bulk delete, and adding or removing a task's documents. I mean to add these as further JsApi actions in the same region, in the same style.

For reads I go straight to ctx.Data.UserTask. Subtasks are the tasks whose parent is the given id. Predecessors are the facts under UserTaskManager.Names.TaskPredecessors, so I need the Calbetro.Logics using. Each fact is resolved with Find, and I drop any that no longer resolve, because a dangling link should not break the list. For candidate parents and predecessors I could write the loop checks here. I would rather delegate to UserTaskManager.CanBeParent and CanBePredecessor so the add-in and the core agree on what is allowed. Those checks are not query expressions, so I materialise the container's tasks with ToArray before filtering. The taskId is empty for a new task. I still need to check that ToQName and the manager's checks accept a missing id in that case.

All writes go through CoreApi.Call: Task.Delete once per id, Document.Create and then Document.CreateRevisionFromStream per upload, and Document.Remove. This keeps the core's permissions and history in play, rather than writing through a context myself. For uploads, the add-in sends a title, the upload's revision id and an extension, so I add a small TaskDocumentUpload type to bind them. If the title already ends with the extension, I strip it so the file name does not get it twice. A null extension counts as empty. After creating each document I read back its currentRevision through DocumentManager.GetDocument. The answer keeps the order the uploads came in. RemoveDocument first checks ListDocumentsForTask. A document the task does not hold throws ObjectNotFoundException, so an arbitrary document cannot be removed through a task's tool.

The task lists share one shape, built by a private ToToolTask helper. It has no dates, because the add-in reads these lists' values as they come. The candidate-parent list only needs an id and a display name. The picker's DropDownSearch returns Value/Text pairs. It lowercases a null-safe filter, skips tasks without a title, sorts by title, and pages from the index from up to but not including the index to. The from value is clamped at zero, and a to below from gives nothing instead of throwing.

Alongside this, other controllers gain the activity stream endpoints, a container move, document listing and the in-work order. They follow the same JsApi and CoreApi pattern, and the add-in's client calls these actions by name, so the names have to match what it sends.

Tests should pin these down. DropDownSearch should be case-insensitive, ordered by title, and respect the page bounds, including negative from and to below from. ListPredecessorTasks should drop ids that no longer resolve. The possible-parent and possible-predecessor lists should exclude anything the manager rejects, including the task itself and its descendants. AddDocuments should answer in upload order with the extension stripped from titles. RemoveDocument should throw for a document belonging to another task and leave that document in place.